The WPF editor controls in RaldeLia, such as the track-route editor, import the whole EditorTrack namespace just to use its callback type. That import can make names clash or resolve ambiguously. They should name the callback type explicitly, with no change in behaviour.

Right now TrackRouteEditor imports EditorTrack with a using directive. It uses EditorTrackCallback for the public m_callback field and for the parameter of SetCallback(Window parent, ...). That method binds commands on the parent window and passes the callback to the child controls. The namespace import is probably why simple type names in these files can resolve ambiguously, either against WPF types or against other types now reachable in RaldeLia. I drop the using and write EditorTrack.EditorTrackCallback in full. That keeps every other EditorTrack type out of scope. A using alias would also work, but full qualification is more explicit, and it is how the sibling editors should spell it too. The callback type itself does not change, so callers that pass an EditorTrack.EditorTrackCallback stay compatible.

One edge case needs checking. If anything in RaldeLia is itself called EditorTrack, the qualified name would bind to that instead, and global:: would then be needed. The same edit belongs in the other controls that take this callback, including TrainConfigEditor, ControlTrainAssignList and probably more. Any of them that relied on the import for other EditorTrack types still needs a look. The real check is that the solution builds with no ambiguity errors. A test should also confirm that SetCallback still stores the callback and passes it to the child controls.